Several behaviours of the boot, input, screen and localization flow are relied on by game code but have no tests, so a regression would go unnoticed. Add coverage for them. Escape is bound to both Settings and Cancel, yet screens should receive it as a single Escape control. Non-navigation keys must not pull the input mode away from the mouse. Screen activation and completion callbacks should fire exactly once. Only foreground loads should block the screens beneath them. Language changes should accept only supported languages and notify listeners once.

The behaviours I want pinned already exist in the input, screen, loading and language code, and the test class already has the helpers I need: ToTitle to boot to the title screen, Press to send a key, Frames and Until to step the loop, and Boot.Unload for teardown. So this is test-only work. Each test gets its own try/finally so a failing assertion still unloads the boot and doesn't leak state into the next test.

For input I listen on CoreSignals.ControlMappingTriggered and record every mapping whose id is an InputManager.Controls value. Escape is bound to Settings and Cancel, and I want a screen to see exactly one Escape control, not two raw controls. Checking the whole recorded sequence catches both a missing translation and a duplicate. I also check that Q still arrives as Close on its own, so the merging doesn't touch other controls. For the device mode, the title starts in Mouse. Pressing Z, which is not a navigation key, should leave it there, and LeftArrow should switch it to Keyboard. Checking both directions stops a lazy fix that switches on any key.

For screen callbacks the important case is registering OnScreenActivated and OnScreenCompleted for the Dialog screen before its scene has ever loaded. That is where a callback is most likely to be dropped or queued twice. I show a notification dialog and wait until Dialog is the top screen. Then I assert the activated list holds exactly the screen instance that Screens.GetScreen returns, and that nothing has completed yet. I close it with Q, which I've just shown maps to Close. Then I open and close a second dialog and assert the callbacks did not fire again. That makes them one-shot, not persistent subscriptions.

For loading I use a theory over DisplayStyle. Background and BackgroundFullScreen should leave the IntroStart screen interactable, and Spinner should block it. I queue a LoadWaitFrames of 30 frames and advance 5, so the task is definitely still running, and I confirm IsWorking first. Otherwise a load that finished early would make the non-blocking cases pass vacuously. After the loading screen stops displaying, IntroStart must be interactable in every case, so a blocking load can't leave the screen stuck.

For language I need a second supported language. ToTitle probably already accepts a setup action that runs before boot, so I fetch the I2Languages asset through EngineHost.TryGetAsset and add French with code "fr" to its source. Setting Preferences.Language to "de", which is unsupported, must leave the code at "en" and raise no LanguageChanged signal. Setting "fr" should change it and signal exactly once. Then I call LanguageManager.HandleLanguageChanged("fr") directly to cover a second route into the same language, which should stay silent. The finally block resets CurrentLanguageCode to "en" because that value is static and would otherwise leak into later tests.

Most of the risk is flakiness. Until returns a bool, so I assert it wherever the wait itself matters. Listeners are always removed in finally. Nothing outside this test file should need to change. If any of these assertions fails, the behaviour isn't what callers assume, and I'll fix it in the relevant manager rather than loosen the test.